When the contribution builder is set up, the country code phrase ("AU", ISO_3166-1) is held in a variable named as a character set, which it is not. This misleads anyone reading or maintaining the code. The value should be named as the territory it really is.

In the contribution builder property, the code builds a language CodePhrase and then a second CodePhrase from "AU" with the terminology "ISO_3166-1". It passes both, along with the repositories and the terminology path, into the ContributionBuilderBridge constructor. That second value is a country code from the ISO 3166-1 standard. It is a territory, not a character encoding. Yet the local variable and its comment both call it "charset". A reader would reasonably think an encoding such as UTF-8 belongs there.

I'm only renaming the local and its comment to "territory". The value and the argument position in the constructor call stay exactly as they are, so behaviour does not change and no test needs to change. The ContributionBuilderBridge parameter name still needs a look: if it is also called charset, it probably deserves the same rename. I'm leaving the hard-coded "AU" alone here.